The password test only covers changing a password: it writes a starting value straight into the device's register 600 and then runs ModifyPassword. It never creates a password the way a user does. It never checks that the controller's copy of the password setting is updated, and it never checks that a correct change reports success.

I want one test that follows the real sequence. It should create a password, then try a change with a wrong old password, which must be refused with nothing written, and then make the change with the right one. Each step should check the device, the controller's setting and the reported message.

Today the test calls Synchronized(), sets host.Device.Registers[600] to 1234 by hand, and runs ModifyPassword with a wrong old password. It asserts one dialog, no writes to 600, an unchanged register and a REPORT_PASSCHGNOK message. It then retries with 1234 and checks only that the register becomes 5678. The fixture never links the controller to the system device. It fetches the SystemDeviceBrick, sets the protocol and hands the kernel to the host, but does nothing with the controller.

The weak point is that the starting password is faked. Poking the register skips CreatePassword, and CreatePassword also updates the controller's parameter MDL#DeviceParameters|CFG#conf1|PRM#00600|ATB#Value. The modify service probably compares the typed old password against what it reads from the device or controller. So a hand-seeded register may agree with the controller only by accident. Nothing currently shows that creating a password keeps the two in step.

I'll build the real state instead. In the constructor I fetch the controller DeviceBrick at "TeSysT#CONTROLLER#Device". I then attach it with system.SetSubDevice("CONTROLLER", controller.DeviceId, controller), so the system device's topology resolves it the way it would in use. I do this in the fixture, not inside the one test, because any password or controller-facing test needs that link. The test then runs CreatePassword through the "CreateProtectionServiceId" dialog, filling passwordTextBox and txtConfirmPassword with 4321. After that it moves on to ModifyPassword.

A few details matter. The services use partly different field names, so I clear host.Typed before the modify step so that create's entries cannot leak into it. I reset the finished event before every later Run, since the earlier run has already signalled it. The "nothing written" check can no longer be an empty Writes(600), because the create step legitimately wrote 600 once. It becomes Assert.Single, meaning the refused change added no write. I drop the dialog-count assertion, since with two services run it would now count both, which says little about the refusal. A small LastMessage helper avoids repeating the message-index expression.

The test should pin down four things. After creation, register 600 is 4321, the controller's PRM#00600 value reads "4321", and the last message contains REPORT_PASSNEWOK. A change with old password 1111 leaves the register at 4321, adds no write and reports REPORT_PASSCHGNOK. A change with old password 4321 sets the register to 5678 and reports REPORT_PASSCHGOK. I rename the test to match this broader scope and update its summary.